The protobuf serializers for our master data (CellInfo, Challenge, ChallengeGroup and the other record types) are full of casts that convert a value to the type it already has. Every long member is cast to long before it is written, every value read back is cast to long again before it is assigned, and strings are cast to string. This noise makes the serializers hard to read and review, and it would hide a real narrowing or widening conversion if one were ever added. Please remove the redundant casts. The bytes written and the values read back must stay exactly the same.

In the write path, each numeric member of CellInfo, Challenge and ChallengeGroup is copied into a local long through an explicit (long) cast. That local is compared with 0L and passed to ProtoWriter.WriteInt64 after a Variant header. The read path calls reader.ReadInt64 into a long local and then assigns it back to the member through another (long) cast. The read side assigns a long with no conversion, and the surrounding comments describe these as long fields. So the members are long, and every one of these casts is an identity conversion. It does nothing at runtime and only adds clutter.

My plan is to drop the cast and keep everything else the same: the local variables, the 0L check that skips zero values, the field numbers passed to WriteFieldHeader, the Variant wire type, and the nested if/else chain on num in the readers. I could reshape the generated-style code more, for example by collapsing the nested else chains or inlining the locals. I am choosing not to. A larger rewrite makes it harder to confirm that field numbers and member assignments still line up, and the comments warn that renumbering makes existing data load into the wrong members. A change that touches only the casts can be checked line by line against the field it belongs to.

The same cleanup belongs in the sibling MasterProtoSerializer files, so the whole set reads consistently. There, WriteInt64((long)instance.x, dest) becomes a direct call, and the assignment-in-condition form (num = (long)(obj.id)) loses its cast. WriteString((string)(str), writer) also loses its string cast. The (long)(num) inside WriteInt64 calls goes too, since num is already long there. Further serializers change along the same lines, and I need to go through each one rather than assume they share this shape.

The main thing to watch is any member that is not actually long. If some member were an int or an enum, removing the cast on the write side would still compile, because int widens to long implicitly. The read-side assignment of a long into an int would fail to compile, and that is exactly the signal I want. An enum member would fail on both sides. So the compiler catches any case where a cast was doing real work, and I should only remove the casts that build cleanly. I should not add compensating code anywhere a real conversion turns up.

For edge cases, behaviour has to be bit-for-bit identical. Zero is still never written, so a member set to 0 and a member never set still produce the same stream. A negative value still goes out as a plain int64 varint with no zigzag step, taking ten bytes. If a field number repeats, the last occurrence still wins, because each read overwrites the member. Null and empty strings are still skipped, and the comments on these points stay accurate and should stay in place.

A test should pin the wire format rather than the source. For each of CellInfo, Challenge and ChallengeGroup, I would serialize a populated instance and compare the bytes with a fixed expected array, then read it back and check every member. The sample should include a value of 300, which needs two bytes after the single-byte 0x08 header for field 1. It should include a negative value taking ten bytes, a zero member that must be absent, and a field at 16 or above so the two-byte header is covered. A duplicated field in the input should show that the later value wins.